In the Word find dialog, searching headers and footers, footnotes and one further story search misbehaves when the search direction is backward: it skips matches or stops early instead of moving one match further on each Find Next. Backward search in these stories should visit every match once, in reverse document order, and then end the run so the next call starts fresh. Forward directions must keep working as they do today.

In SearchInFootnotes, the header and footer search and a third story search built the same way, each call moves currentSearchPositionStart through foundRanges. Directions 0 and 1 increment it; every other direction decrements it. Then it checks that the index is at least 0 and below foundRanges.Count, and stepping outside that range ends the run and sets dirty so the matches are collected again. The collection step is changing so that foundRanges is built in the search direction, meaning a backward search gets its matches already in reverse order. With that ordering, decrementing walks the wrong way. Depending on the index a fresh run starts from, it probably falls off the low end at once or goes back over matches already visited. So every direction now has to step forward through the list.

I could reverse the list after collecting and keep the decrement. But then the start index and the end check would differ by direction, and the collection change in the other code already fixes the order once for all three stories. I leave the direction branch in place, with both arms now incrementing, and I rewrite the comments to say that the list follows the search direction. The bounds check stays as it is, so stepping past the last entry still ends the run. I still need to look at where the start index is reset and at the collection code for each story, to confirm that they agree. Tests should pin down that a backward search visits each match once in reverse document order and ends after the last one. They should also check that the next call collects again, that a story with a single match works, and that forward order stays the same.